In the hosted game, dialogs and screens have no localisation components attached. Their texts stay at whatever the scene builder gave them and never follow the chosen language. Switching language in the title settings should change dialog texts, for example in the account and login dialogs and the ink explanation in the gallery. A test should check Japanese first, then English after switching.

Today the host builds the dialogs, but the game's localisation classes are never put on them. Examples are the ones for DialogAccount, DialogInkExplain, DialogCacheClear and the game's clear and reset screens. Their Text and Image fields would also be left at placeholders that `show` cannot name. So nothing is localised, and a test cannot see texts such as textLogin1 or txtExplainCacheClear. Wiring each field by hand would be long and fragile. Instead I want one Kit helper that adds the component to the object it localises. For each field still left at a placeholder that is a direct child of that object, the helper binds the object's own Text or Image whose name is the field name without the leading "_", searching at any depth. If no such child exists, it renames the placeholder to that name so `show` lists it.

Fields whose real object has a different name still need an explicit Set afterwards. Examples are _btnReset pointing at btnNurieReset, _btnCamRoll at btnCameraRoll, and _txtExplainCacheClear at the cache dialog's "Text". The search skips placeholder children, so it never binds one placeholder to another.

The test pins down that DialogAccount and DialogLogin show Japanese strings first. It then switches language through btnLanguage, reopens the dialogs, and expects "Login" and "Enter id.". It also checks that DialogInkExplain in the gallery is localised at its start, and that no errors are logged.